A work item can have several adhoc alarms, and each one logs its own job. The helper in the Alerts code gives back only one job id for a work item. Callers need every job logged for that work item so that they can clean all of them up.

Right now the protected helper getAdhocAlarmJobEntry in the Alerts class hands off to alarmBehaviorDA and returns a single int. That matches the data-access method and the helper's own summary, "the job for an adhoc root level alarm". If each enabled alarm logs its own job, one int loses the rest. The alarms code's unregisterAlarms already works around this. It reaches into JobLogService's query result and filters it by case, work item and a non-zero job, then takes the distinct ids. I'd rather put that logic behind the logger, with Azure and LocalSQL implementations, and expose it all the way up.

So I'm renaming the helper to getAdhocAlarmJobEntries and returning a List<int>. I'm changing the same helper in the WFES base class and the DA method too. I leave the old single-entry method in place on the logger interface, since the existing test still calls it. The list should hold distinct ids and leave out jobs logged as 0. A test on the logger should pin this: where getAdhocAlarmJobEntry returns 0 for (3, 500), the new call should return { 11 }. Other callers of the old helper name probably need a look.